The shared login script in the perks/locations/offers job tests is padded with fixed waits after each step, which makes every test slower and copies timing values that differ from the other test classes. The login should run without the sleeps and still reach the logged-in state.

Right now LogIn in SharedPerksLocationsOffersJobTests walks the mock login: it skips the intro, enters username and password, taps, enters the one-time code, answers the security question, dismisses biometrics and trust device, and declines notifications. Between steps it adds "wait 2000", "wait 3000" and "wait 1000" lines. Every test that uses Run with this prefix pays those sleeps. They probably guard against screens that are not ready yet. I'm assuming the script runner already waits for the next screen, or that the mock answers synchronously, so the sleeps add nothing; that still needs a check in the runner.

I'll remove every wait and leave the steps and their order as they are. I won't tune the delays, because that only hides timing problems. DashboardJobsTests and SupportMoreLinkSsoTests have the same kind of login constant with their own waits, so I'll strip those too and keep all three consistent. The existing job tests should still pass unchanged. Most important is that the code and security-answer steps land on the right fields without a pause.